The lobby's game-message handlers build Sakong, AduQ, BandarQ and Bandar Dadu event objects and hand them to the game screens on event id 9. The event types those handlers write to are missing or do not match what the code expects, so the project does not build, and game screens have nothing stable to read. Each game needs a defined event shape: a sub-id plus one slot per server message type. The lobby must fill these in consistently so every game screen can tell which message arrived and read its payload.

Today each handler in LobbyManager parses SC_CMD_GAME_MESSAGE, deserializes body.privatedata with JsonUtility into the matching proto class, creates a SakongEvent, AduQEvent, BandarQEvent or DaduEvent, and writes a cmd number plus a field named after the proto class, such as SAKONG_SC_SUBS_SEND_BET or ADUQ_SC_SUBS_GAME_START. Most handlers then call CheckLogicSeq with the message's logicSeq and send the event through GlobalEventNotify on id 9. AduQ game status is the exception: it is sent without a sequence check.

The cause is that the event types are now being written out as real classes with a documented shape. Each has an integer Id holding the sub-id, with the numbering in its doc comment (for example, 2 is bet, 3 is same game, 5 is stand up, 7 is game start, 8 is game status, 11 is add chips), and one field per message. Those field names differ from what LobbyManager writes: cmd is now Id, and most payload fields have shorter names like betResult, AddChips, WillSameGame, willStandup, SendBet, aduQStatus and gameStart. So the handlers have to write to the names the classes actually declare.

I could rename the class fields back to the long prefixed names and leave LobbyManager alone. I won't, because the classes and their documentation are the contract the game screens read, and the lobby is only the producer. Adapting the writer keeps that contract in one place. Two fields keep their prefixed names in the classes, DADU_SC_SUBS_WILL_LOBBY on DaduEvent and BANDARQ_SC_SUBS_WILL_STANDUP on BandarQEvent. In those two handlers only the cmd-to-Id line changes and the payload assignment stays as it is. The casing across the classes is inconsistent (willStandup, WillStandup, GameStart, gameStart), so I have to copy each name from its own class and not guess from a pattern in another game.

The numbers and the ordering stay the same. Each sub-id value is unchanged, and CheckLogicSeq still runs before SendEvent wherever it did before, so listeners still only see messages the sequence check has already seen. In the AduQ game-start handler the sequence is read through the event field, which now becomes pData.gameStart.logicSeq. That is the same object as subStart, so behaviour doesn't change. AduQ game status still goes out with no check, which fits its proto class having no logicSeq field. I should confirm that the AduQ proto classes this file uses but the new AduQProto file does not declare, such as SC_SUBS_GAME_START, exist elsewhere and carry logicSeq.

Other handlers in this file that I am not touching here probably also write cmd or old field names, for example hand cards, compared cards, dealing, stop bet, show card and the Dadu handlers. They need a look so the whole file matches. More importantly, every game-screen listener on event 9 that reads cmd or an old field name has to switch to the new names, or it will fail to compile or read a null slot. I need to search the project for each old name before calling this done.

A test should feed a sample privatedata JSON through each handler and capture what is sent on id 9. It should assert the event's runtime type, that Id has the expected value (2, 11 or 3 for Sakong, 7 or 8 for AduQ, and so on), and that only the matching field is set, with logicSeq carried through. It should also confirm that CheckLogicSeq receives the logicSeq before the event is dispatched, and that AduQ game status dispatches without calling it.